Float values from the remote configuration come back wrong on devices whose locale uses a comma as the decimal separator. For example, "0.5" may be misread or rejected. They should parse the same way on every device, whatever the system culture, so tuning values behave consistently.

In BrainCloudDataReceiver, two places turn a remote string into a float with the plain float.TryParse(newValue, out newFloatValue). One simply returns the value. The other also stores it through PrefsKeysBackend.setBackendKeyFloat. That overload uses the current thread culture, so on a German or French device a JSON-style "1.25" either fails or has its dot read as a group separator. When parsing fails, the fallback is probably the caller's valueToReplace, which silently hides the problem.

I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture in both places. Switching the thread culture globally would be heavier and would affect unrelated code. I'm keeping NumberStyles.Float for exponents and signs, and keeping AllowThousands so comma-grouped values still parse. A test should run under a comma-decimal culture and check that "0.5" and "1,000.5" parse correctly, and that junk input still returns valueToReplace. Any other numeric parsing in the file probably needs the same look.